When the same set of column definitions is applied to more than one Grid, the second grid throws, because a WPF ColumnDefinition can belong to only one grid. One shared definition collection should work across several grids, so layouts can be reused without building duplicate collections.

Right now the loop over columnDefinitions adds each ColumnDefinition instance straight into grid.ColumnDefinitions. A ColumnDefinition is tied to the grid that owns it, so the first grid claims those instances. When the same collection reaches a second grid, adding an already-owned instance throws. The existing comment already names this as a limitation. The fix is to add a fresh ColumnDefinition per grid, built from the source definition, so the source objects never join any grid.

I copy Width, MinWidth, MaxWidth and SharedSizeGroup, since those are the properties that define column layout. A copy does not carry other dependency properties or bindings set on the source, so anyone relying on those would lose them; that seems acceptable for a layout helper. A test should apply one collection to two grids and check that no exception is thrown. It should also check that each grid ends up with matching widths, min/max values and SharedSizeGroup, held in separate instances.